The "learn more" link in the Instant Pair device manager can fail to open a browser on some platforms, and any failure is unhandled and unlogged. Clicking it should open the instant-pair help page reliably across platforms, and a failure should be logged instead of escaping.

Right now ShowLearnMore builds a ProcessStartInfo for the help URL with UseShellExecute set to true and passes it straight to Process.Start. Shell-execute launching of a URL depends on the platform, and if Process.Start throws inside this async relay command, nothing catches or records the exception. The UI uses Avalonia, so this probably runs on more than Windows. I want the start info to come from CommonUtils.GetLaunchBrowserProcessStartInfo, which probably picks the right launcher for each OS. That keeps browser-launch logic in one place and avoids copying per-OS branches into this view model.

The helper can return null, so I check for that and log an error that includes the link. I also wrap the call in a try/catch that logs the exception with the link. The URL moves into a local constant so both log messages use it. Other places that launch URLs the same way may need the same treatment and still need a look. A test should check that a null start info or a throwing launch is logged and does not propagate.